Assigning null to the Sets property on the remoting proxy throws a NullReferenceException instead of clearing the native table. Remoting callers should be able to set these table-valued properties to null, just as reading them already returns null when the native value is null.

Right now the Sets setter marshals to the owning thread when InvokeRequired. It then casts value to RTab<IShapePSel> and dereferences Implementation without checking it. A null value survives the cast and fails on the member access, so the setter cannot clear the table. The getter is already null-aware: it returns null when Impl.Sets is null. That makes the two directions asymmetric.

I'll guard the setter the same way the getter does. Null passes straight through to Impl.Sets, and anything else keeps the existing cast. I won't add a fallback for non-RTab ITab implementations: those still throw InvalidCastException, and the summary documents that. The same unguarded pattern appears in the sibling proxies (IShapeVSel, IShapeSSel, char Data, Refs, TriStrip V and N, Chunks, LastSearch), so they get the same fix. Some of their summaries say null throws NullReferenceException, and that wording probably needs a look afterwards. A test should assign null and confirm Impl.Sets becomes null with no exception. It should also confirm that a non-RTab ITab still raises InvalidCastException.